When a backup file is restored, the file's version stamp is only read after all tables have been written and committed. If that stamp is missing or unreadable, the database has already been replaced, yet the user sees "データの復旧に失敗しました" and the restore reports failure. The version should be checked first, so that a failed restore leaves the data untouched.

Today the restore routine reads the dataset with c転送ファイル.Read and asks domainInvoker for the per-table behaviours. It then opens a connection and transaction, processes every table, and commits. Only after that does it compare My.Application.Info.Version with New Version(CStr(ds.ExtendedProperties("Version"))) to set isNeedUpDate. If the property is absent or malformed, the Version constructor throws after tran.Commit. The catch block then shows the failure message and returns False, but the committed rows stay. I move that comparison so it runs right after the per-table behaviours are fetched, before the progress bar is reset and the connection is opened. A bad stamp then fails while nothing has been written. The flag is also set before the table loop, which probably matters if anything inside the loop or the domain invoker reads it. I should check that nothing in the loop changes isNeedUpDate.

I keep the parse itself unchanged and do not add a fallback for a missing version. Silently treating such a file as current would hide a broken file. While in this module, I also add a summary comment on the 復旧用_ fields, which are set when the program is started for a restore. A test should restore a file whose Version property is missing or invalid and check that the tables are unchanged and the call returns False. A normal backup-then-restore round trip should still bring the rows back.